The soldier grid's press handling reads an "empty" flag that the soldier info type no longer exposes in that form. Placeholder tiles must still never start a hold or get sent to the open recruitment frame, while real soldier tiles keep working as before.

GridItemAnim checks the tile's SoldierItem Info in two places. In OnPress, a tile whose Info reports isEmpty gets isHover cleared, so it never starts a hold. In the later branch, when GUI frame 11 is active and SoldierRecruitmentFrame.Instance.GetEmptySpace() is above zero, a SoldierItemMsg carrying the info is sent only if the tile is not empty. The soldier info type now marks placeholder tiles through IsLocked, so both checks have to read that. Related slot types elsewhere are renaming their flags in the same pass, which is probably the wider cause. I could keep an isEmpty alias on the info type instead, but then two flags would describe one state and could drift apart. Pointing both checks at the one member keeps them consistent.

The second check reads Frm's SoldierItem without the null guard that OnPress has, and I'm leaving that as it is. Any other readers of the old flag still need a look. A test should pin down three things. Pressing a locked tile leaves isHover false. A locked tile sends no SoldierItemMsg even when recruitment space is free. A normal soldier tile still sends the message when space is above zero.